In the smooth look-at scripts, the field that holds the x angle captured at startup is called `dx` (and `dy` for y in the stage variant). That name reads like a per-frame delta, which is misleading. Rename these fields so readers see they hold locked angles. Behaviour must not change.

In SmoothLookAtCs, Awake stores thisTransform.localEulerAngles.x in a field named dx. When lockX is set, LateUpdate writes that value back into b4Euler.x and assigns the result to localEulerAngles, so the starting pitch is kept. The comment already says it "restores the x angle captured in Awake". The name dx, though, suggests a difference or change per frame, and someone could easily start treating it as an offset. I'm renaming it to lockedX, which says both what the value is and what it is used for.

This is a pure rename of a private field, so nothing outside the class can depend on it. The same pattern is in SmoothLookAtCsStage01 with dx and dy, so I'm renaming those to lockedX and lockedY in the same pass to keep the scripts consistent. Any other stage variants probably need the same treatment and still need a look. A test only has to show that with lockX on, the lockX block writes the Awake x angle into localEulerAngles before the final write, exactly as it does now.